Outgoing server requests are scattered across many singletons, including CommunicationManager, InvokeManager, NetworkHandler, NetworkService, LeagueService, NguiConnection and GameServerProtocol. Their method names don't match one another. Callers such as the Facebook profile-image update and the IAP receipt report should go through one consistent send entry point, so request code is easier to find and maintain.

Right now this manager sends two requests through CommunicationManager.Instance. The first is CS_CommerceUserProfileImageURLModify, which goes out once Facebook returns a picture URL that is non-empty, differs from GamePlayer.Instance.ProfileImageURL, and arrives while the player is logged in. The second is CS_CommerceIAPReceiptReport, which goes out with the product id, market id and stamp token after a purchase. Other screens do the same kind of thing through a mix of other singletons with unrelated naming. I'm routing all of them through one static SendManager. Its names follow the server's domain grouping: SendAuthProfileImage for the profile image and SendShopBuyProduct for the receipt.

The guarding conditions stay exactly as they are. So do the loading-indicator calls and the lookup through IAPManager.GetProductIdByMarketId. Only the send target changes. I still need to confirm that the SendManager methods serialize the same packets and take arguments in the same order as the old calls. I also need to check that CommunicationManager.Instance.IsLogin and IsConnectServer still work as state checks. A test should confirm that a purchase still reports the same ids and token, and that an unchanged or empty picture URL sends nothing.